The data-access layer's enums now use one consistent set of names. DataType has String, Int and Date, and CardEntityState has Added, Modified, Deleted and None. The price-list business object still uses the old spellings: CHR, INT and DATETIME for parameters, and Delete, NullEntityState and Modify for entity states. So it no longer builds against the current framework. It should be brought up to date without any change in behaviour. That means the same parameter typing, the same rule that only edits are allowed, and the same update sequence over the temp tables.

Right now this class binds every SQL parameter with the old DataType members. The article code is bound as CHR, all the ids and temp-table state values as INT, and UltimaModifica as DATETIME. CheckUpdate branches on CardEntityState.Delete, NullEntityState and Modify. It adds the "Operazione non consentita" message for a delete or a missing state, and it runs the duplicate, unit-of-measure and other checks only when the state is Modify. The PropertyRelation that links brackets to price rows through CodListino also carries DataType.CHR, in both the paged branch and the temp-table branch of Read.

The cause is not in this file's logic. The framework enums have been unified. Other modules are moving the same way: Integer becomes Int, STR becomes String, New becomes Added, Updated becomes Modified, and EntityState.Browsing becomes Unchanged. This module used yet another set of aliases (CHR, INT, Delete, Modify, NullEntityState), so it has to be moved over too. Otherwise the build breaks or the old aliases have to stay.

I am mapping one name to one name and changing nothing else. CHR becomes String, INT becomes Int, DATETIME becomes Date. Delete becomes Deleted, NullEntityState becomes None, and Modify becomes Modified. I could add compatibility aliases to the enums so this file keeps compiling untouched. But that keeps two names for the same value and works against the point of the cleanup, and the other modules are being edited directly rather than aliased. I also leave the structure of CheckUpdate, PrepareUpdate and Update as it is. That includes the parameter names, the order of the temp-table commands and the SQL text, so this stays a rename and not a change in behaviour.

There are two mappings I want to check, not assume. The first is DATETIME to Date. UltimaModifica is set from DateTime.Now, and it matters that the new Date member still binds a full date-time and does not truncate to midnight. I still need to look at how the data layer maps Date to the provider type. The second is CHR to String. CHR may once have meant a fixed-length char parameter, so I should confirm that String compares the same way against the Articolo and CodListino columns, especially for padded codes. For the states, None has to be the value an entity carries when no state has been set. If it is not, the guard in CheckUpdate would quietly stop rejecting that case.

Beyond this file, every other caller of the retired members has to move in the same pass. That includes ListinoDataLayer, which supplies some of the query text used here, and the modules not touched so far. A search for the old names across the solution should come back empty before the build is trusted. SQL strings that mention parameter names such as @TempTableColumnStateAdded are unaffected, because only the enum member used for typing changes.

For tests, the first bar is that the project compiles against the unified enums. Beyond that, a test should pin down three things. CheckUpdate adds the single "Operazione non consentita" message for Deleted and for None. It runs the listino checks only for Modified. A Modified save with a new price row writes UltimaModifica with its time portion intact. A round trip should also save an article with brackets, both through a browsing Read and through an editing Read, and confirm that the CodListino relation still links the same bracket rows as before.